When "synchronize with PC time" is checked, every field sent to the device comes from the PC clock except the year. The year is still read from the year text box, so an empty or non-numeric entry makes the synchronization fail, and a stale entry writes the wrong year. In PC-time mode the year should come from the PC clock too, in every device form that has this option.

In the PC branch of this write routine, the weekday, time and date come from DateTime.Now. The year alone is computed with Convert.ToInt16 on TbSynchronizeYear.Text, converted to two BCD digits counted from 2000, and written to register 51. It goes out before register 50, the date. The problem is that the box has to hold a valid number even though the user asked for PC time. If it does not, the conversion throws partway through the sequence, after earlier registers have already been written. I will read DateTime.Now.Year in that branch instead. I won't try to validate the text box or fill it from a timer, because PC mode should not depend on the box at all.

The BCD formula stays the same, so only years 2000 to 2099 fit. Each field still reads DateTime.Now on its own, so a write that crosses a boundary can still mix two moments. I am leaving that alone, but the comment needs rewording. The same year expression appears in many sibling forms, and each PC branch needs the same edit and comment cleanup. The manual branch keeps using the text box. A test should check that in PC mode an empty or non-numeric year box still writes the current year's BCD, for example 2024 as 0x24, to register 51.